The server takes the client's word on some pirate-map moves. The plain map-change command can put a player onto the raid map directly, skipping the ticket and pearl checks that the pirate-map entry path makes. When a player enters, the HP saved for his return to sea comes from what his client reports. The exit command restores a player to sea even if he is not on the raid map. The server should follow its own state in all three cases.

The general map-change command in MapControllerNetwork checks only the unusual direction string (its meaning is unclear) and that the player is the caller's own object. Then it sets Player.Map and teleports. Nothing stops the target map from being the pirate map, so that command gets around RequestEnterPirateMapCMD, which checks the ticket and pearls. I'll refuse that map name in the general command, using PirateModeConfig.Instance.PirateMapName with "PirateMap" as the fallback, the same way the rest of the file names it. Blocking it here is simpler than copying the ticket checks into a second path.

On entry, ServerSavedSeaFullHp and ServerSavedSeaHp are built from the seaFullHp and seaHp arguments, which the client sends. I'll read player.FullHp and player.Hp from the server's Player instead and keep the same floor of 1 and the clamp. The client's values could differ from the server's record. RequestExitPirateMapCMD calls RestorePlayerToSeaOnServer whenever it is asked. A player already at sea could use it to be moved to the saved sea position with the saved HP, so it should return early unless Player.Map equals the pirate map name.

Tests should check four things. A map change to the pirate map does nothing. A map change to any other map still works. A player who exits while at sea stays where he is. After entry, the saved HP matches the server's Player values, whatever the client sent. The seaHp and seaFullHp arguments are no longer used, and their callers probably still need a look.